The console's test harness session cannot yet drive the parts of the UI that the new watch and utility tests need. Tests have to open the GM console, type commands into it and wait for it to close. They have to push a team name and score notice, a game progress update and a server sync with a chosen countdown, and clear any panels a previous test left open. Without these, the match-watching and operator-utility jobs go untested and each test would repeat fragile setup by hand.

The Session class already wraps input through Do, sends server messages through Send, waits with Until and Frames, and reads widget text with Text. The new WatchTests and UtilityTests repeat a few sequences of these calls many times. Opening the GM console is one of them: Return brings up GMWidget(Clone), and typing is only reliable once its isPlayingAnimation is false. After a command is sent with Return, the test has to wait until MainUI.Instance.m_gmWidget is null and the clone is gone from the scene. I'm putting that into OpenGm and Gm. OpenGm stays public because one test opens the console alone to check UpArrow and DownArrow recall.

The team notice carries base64 JSON encoded with Wire.Gb2312, with dataLen set and the payload padded into a 2000-byte field through Wire.Bytes. I'll build the JSON from the college names and scores and fix the round at "2" and the total at "3", so the status bar test can expect "Round 2/3". Progress sends CurrentProgress with a paused byte. Sync is static and returns a blank ServerSync with only leftTime set, so tests can then fill in robot and team fields before sending it.

Because the tests share one session through the "console" collection, stray panels leak between them. ClosePanels calls PannelManager.DestroyPannel twenty times and then waits a frame. I should probably check that DestroyPannel is harmless when nothing is open. The tests themselves cover the wanted behaviour: the countdown text, scores and stage text, the GM command arriving at the server, and message boxes closing.